SendCompletedEmail keeps its logger on the plug-in instance. CRM reuses one instance across several threads at once, so when two updates run together, one run's log entries can go through the other run's service. Each concurrent run should write its log entries through its own organization service, and a test should prove it.

SendCompletedEmail stores its PluginLogger in an instance field. CRM caches one plug-in instance and calls Execute on it from several threads at the same time. So a second run that starts while the first is still going overwrites the field, and the first run then logs through the second run's service. The fix in the plug-in is to make the field a ThreadStatic static. Each thread keeps its own logger, and the rest of the plug-in code that uses _logger does not need to change. The other option is to build the logger as a local and pass it through every method, which means touching more code. SettingQuestionAnswer has the same field and gets the same treatment. One thing probably needs a look: the logger should be reassigned at the start of each Execute, so that a reused thread never keeps a stale logger from an earlier run.

To test it, I set up two transcript-update runs, and each gets its own new_loggerconfig at level Info. The first run goes on its own thread with a trace writer that blocks at its first WriteLine. While it waits, the second run executes fully on the same plug-in instance. Then I release the first run. The test asserts that both services hold the same number of new_logentry records. With the shared field, the first run's later entries would land in the second run's store.